When the creature loses or regains consciousness, only its bit sprites hide or show. The circle sprites keep their old visibility, so they stay drawn while it is unconscious. Every sprite in the group should follow the conscious state together.

At present the draw code compares the visibility of the sprite at firstSprite with self.Consious. When they differ, it sets isVisible on 100 sprites starting at firstBitSprite, which is firstSprite + 2. The two sprites before that, the circles, are never toggled. Because the comparison reads the first circle, that circle keeps its visibility and never matches the new state. So the check fires again on every frame, and the circles stay stuck in whatever state they started in.

I'll make the loop start at firstSprite and run up to totalSprites, so the circles and bits switch together. Once the first circle is updated, the check settles, and the loop runs only when the state actually changes. Tying the bound to totalSprites also removes the hardcoded 100. I still need to check that totalSprites counts exactly the circles plus the bits, so the loop doesn't touch sprites that belong to other parts. A test should confirm that all sprites from firstSprite onward hide when the creature goes unconscious and show again when it wakes.